The configuration update methods in the business layer store the result of db.executeNonQuery in a temporary variable only to return it on the next line. This is part of a wider tidy-up of the business layer to drop redundant locals and needless branching. Behaviour must stay exactly the same.

Both configuration setters build an UPDATE on the configuracion table for row id = 1. One escapes single quotes in a string value and treats null as empty. The other appends newData.ToString(). Each assigns db.executeNonQuery(query) to a local res and returns it. On any exception, the empty catch falls through to return 0. The local adds nothing. Returning the call result directly reads better and matches the same simplification I'm making in the ticket methods: obtBoletos, boletoLeido, buscarBoleto, guardarBoleto and actualizarVecesPasadas.

I'm deliberately leaving the try/catch, the query text and the fallback return of 0 as they are. Changing error handling or query construction is outside a readability pass. Since the return still sits inside the try, an exception from executeNonQuery still lands in the catch and yields 0. A test should confirm that a successful update returns the affected-row count, and that a failing update still returns 0.